The account report window (trial balance, profit and loss, balance sheet) always shows the title "Trial balance", whatever report it was opened for. It also reads the global report type each time it reloads its rows, so if another window changes that setting between loads, an open report suddenly computes different figures. Each window should keep the report type and title it was opened with, so the caption is correct and a refresh reproduces the same report.

At present FRAccountTrans passes a fixed "ميزان المراجعة" / "Trial balance" title to the TableScreen base constructor. LoadRows reads VarGeneral.InvType into a local on every call. That value decides whether opening balances are included: always for type 7, and for types 2 and 4 when switchButton_OpenValue is on. It also decides what the report computes. Because VarGeneral.InvType is a shared global, opening a second report, or anything else that sets it, silently changes what an already-open window produces on its next reload. The title never reflects the type at all.

I want to capture InvType once, when the window is built. To do that I'll add a readonly instance field initialised from VarGeneral.InvType and drop the local in LoadRows, so the rest of that method keeps using the name `type` unchanged. The title has to be chosen in the base constructor call, and the field is not usable there, so the title reads VarGeneral.InvType directly: 6 gives profit and loss, 7 gives balance sheet, and anything else keeps the trial balance title. Field initialisers run before the base constructor, so both read the same moment's value. A test should check that a type‑7 window's Text is "Balance sheet". It should also open a window with type 4, change InvType to 1, reload, and confirm that account 11 still shows the same debit/credit figures.